Three places in this skeleton offset-setup and update code copy a matrix into a throwaway local named matOfs just to assign or convert it on the next line. The extra locals add noise, and in the rotation-update path the name wrongly suggests an offset matrix is involved. The goal is a tidier version with identical runtime behaviour.

Right now, when the leg/body node table is built and again when the hand nodes are built, the code declares Matrix44 matOfs from names.ofsMatrix and then assigns node.offsetMatrix from it. In the update code, it builds matC3D from the converted c3dNode local rotation, copies it into matOfs, and passes matOfs to MatrixUtil.GetEulerAngle. None of these locals is used again. I plan to assign names.ofsMatrix directly to node.offsetMatrix and pass matC3D straight to GetEulerAngle.

The one semantic risk is whether Matrix44 is a class or a struct. As a class, the local copy shares the same reference as the direct assignment, so nothing changes. As a struct, both forms copy the value once into offsetMatrix. Either way, aliasing with the table entry behaves as it does now. The comment about the leg-entry loop replacing the offset still holds. No other code needs to change. Existing tests that check offsetMatrix values and the resulting Euler rotations should pass unchanged.